Form printing hangs forever when a line has a "[" with no closing "]" after it, and a stray "]" before a tag corrupts tag parsing. Centered values also end up one character short of the field width when the leftover space is odd.

The tag loop finds the leftmost L, then looks up R from the start of the line. A "]" that comes before the "[" gives an endIndex below beginIndex, so the Substring call gets a bad length. When a "[" has no "]" at all, nothing is removed, beginIndex stays non-negative, and the while loop spins forever, as the comment already admits. I will search for R starting at beginIndex and add an else branch that breaks out of the loop when no closing bracket follows. That leaves the unmatched text alone instead of throwing. A test should cover a line with a lone "[", and a line like "x] [TAG]".

In the centering case, padLen is (vlen - slen) / 2, and the same value is used on both sides. Integer division drops the remainder, so an odd difference loses one column. The right pad should be vlen - slen - padLen, so the total length equals vlen. A test should check centering with both an odd and an even difference.